The channel proxy base class leaks and misbehaves around its background connection-renewal thread. Closing the channel connection leaves the renewal loop running against a connection that no longer exists. Starting renewal twice leaves two loops alive that share one cancellation signal. An exception during renewal kills the thread. The thread keeps the process alive at shutdown. Re-opening a connection keeps stacking another token behaviour onto the endpoint. Disposing the proxy only stops renewal and does not close the connection or the channel. Renewal and disposal need to be predictable so that long-running clients don't leak threads or connections.

At present, `StartAutomaticConnectionRenewal` creates a new foreground thread running `ConnectionRenewWork` and passes it `this`. The worker reads `proxy.mCancelSource.Token` on every loop pass. `StopAutomaticConnectionRenewal` probably cancels `mCancelSource`. Because the worker re-reads the field each time, a later start that replaced the source would also revive an old worker. Nothing cancels the source before a new thread is made, so two starts leave two loops renewing the same connection. The loop also calls `ConnectionRepository.GetSpecific(proxy.ConnectionId)` several times and dereferences the result with no null check. If the connection is removed from the repository mid-loop, or `RenewChannelConnection` throws, the exception escapes the thread, which can take the process down.

My fix is to bind each worker to its own token when it starts. Before creating the thread I cancel the current source and assign a fresh `CancellationTokenSource`. I then pass a tuple of the proxy and that source's token, so the worker only ever watches the token it was born with. This stops any earlier worker at once, and a later restart cannot revive a stale one. I looked at keeping a reference to the old thread and joining it instead. That would block the caller for up to a full sleep interval, and token scoping solves the problem without waiting. I also mark the thread as a background thread, so a forgotten proxy no longer keeps the process alive.

Before the loop, I fetch the connection once into a local and reuse it. Around the renewal step I re-fetch and break if it is null or cancellation has been requested. After renewing I fetch again and break if it has gone. The renewal block is wrapped in a catch that swallows exceptions, so one failed renewal does not end the thread. The loop then tries again after the next sleep. The cost is that failures become silent. That is acceptable for now, but a log call would be worth adding later. One edge case: if renewal keeps throwing, `renewTime` stays in the past, so the loop retries at every sleep interval. That interval is the one last assigned, either the RenewBuffer/100 starting value or the RenewBuffer/10 value set after a successful renewal.

In the close path, inside the `mConnectionId != Guid.Empty` branch, I stop automatic renewal before tearing the connection down. That way the worker does not race to renew a connection that is being closed. Where the token endpoint behaviour is added, I guard against adding it twice by checking `Behaviors.Contains(typeof(AttachTokenEndpointBehavior))`. Re-opening on the same channel factory would otherwise stack duplicate behaviours.

`Dispose(bool)` currently only stops renewal. When `disposing` is true, I also want it to call `CloseChannelConnection` and then `base.Close()`, and to fall back to `Abort()` if closing the channel throws, which is the usual pattern for a faulted WCF channel. I still need to check that `CloseChannelConnection` tolerates being called when no connection is open. The guard on `mConnectionId` suggests it does. Callers that already call `Close` before `Dispose` also need a look so the double close is harmless.

Tests should cover several things:
- Calling start twice leaves only one active worker.
- Stopping, or closing the connection, ends the worker promptly.
- Removing the connection from the repository makes the worker exit rather than throw.
- A throwing renewal does not terminate the thread.
- Opening twice yields a single token behaviour.
- Disposing closes the channel, or aborts it when close fails.